Loading a client record fails when its Xjpd or Dlyx column is empty in the database. Both the client info and client message loaders throw instead of returning the record. Rows with these fields unset should load normally, with those two properties left null.

The row mapping for Tc_client_info casts its string columns with a direct (string) cast. When Xjpd or Dlyx holds a database null, the DataRow value is DBNull.Value, and the cast throws InvalidCastException, so the whole lookup fails. The test that inserts a client gets around this by setting both fields to an empty string, which hides the problem. I switch these two fields to an as-string conversion. A DBNull then becomes null while real strings pass through unchanged. I considered a check against DBNull.Value with a fallback to empty string, but null better reflects "not set" and keeps the mapping short. I leave the other columns on hard casts for now, though they probably deserve the same look.

The Tc_client_message mapper reads the same two columns with the same casts, so it gets the same fix. In the test, I stop assigning empty strings to Xjpd and Dlyx so the insert probably stores nulls. I then assert that the record comes back by phone with Xjpd null, which pins down the null-tolerant read.